On Android versions that require runtime permission for notifications, the app never asks for it. When a player agrees to the in-game push prompt, nothing happens. The OS permission request should follow that agreement, and the trigger logic should know whether loud push is already enabled.

In Start, this class currently increments NumSessions, runs EvaluateTriggers, and registers handlers such as the one for PlayedTurnEvent. Nothing records whether the OS notification permission is already granted, so the triggers probably can't tell whether the push-approval prompt is still worth showing. When the player accepts the soft prompt, no OS permission request follows. Before EvaluateTriggers runs, I'll build _pushStatus from CymetecPlatform.Instance.CheckPermission for POST_NOTIFICATIONS. That way the first evaluation already sees the real state.

I'll register a handler for UserPromisedToApprovePushEvent that calls RequestPermission only when DidAccept is true. Asking only after the player has said yes keeps the OS dialog from appearing cold. The grant callback sets IsLoudPushEnabled to true. The deny callback just logs; a null argument fills one slot. The prompt view now shows itself on RequestPushApprovalEvent, so the two flows stay decoupled through domain events. I still need to check what the null slot means in Cymetec's API. Tests should cover that a decline never triggers a request, and that a grant flips the status.